There is no automated coverage for the "other options" settings screen. Nothing confirms that the unit-price setting, the piece-work mode and the salesperson commission ratio are saved, come back when the form is reopened, and are actually applied when a user logs in. A regression here could silently change pricing or piece-work menus. The wanted outcome is a test that proves the full round trip and leaves the stored options as they were.

FormOtherOption loads its values in FormOtherOption_Load and writes them to the DPSOption table (项目/值 pairs) in cmdsave_Click, which reports "修改完成！". At login, Login's button_ok_Click probably reads those rows into Server.UnitPriceReadOnly and Server.WorksType and shows or hides Mdi menu items such as 生产计件 and 生产计件产值分配 depending on the piece-work mode. I want a single test that covers the whole path: set combUnitPrice to "否", combjijian to "工序计件" and txtywytcbl to "7", save, open a fresh form to confirm the values reload, then log in as admin with the Mdi as owner and check the server flags and menu availability.

The test changes shared database state, so I snapshot DPSOption first with Ui.Query and restore it in a finally block by deleting every row and reinserting the snapshot. That keeps the other tests independent of order. I also assert that the table ends up with exactly 9 rows after saving. That pins down that a save updates or writes a fixed set of keys and does not keep appending duplicates. Whether 9 is the right count depends on how cmdsave_Click writes the rows, so I still need to check that against it. With "工序计件" chosen, the per-process piece-work menu should be available and the output-allocation menu hidden. I check both so that a swapped condition is caught.